The class describing a file by path, name, sequence number and type is misspelled `FileDescpript` throughout the client, notify code and tests. It should be spelled `FileDescriptor` everywhere, so the name reads correctly and is easy to search for, with no change in behaviour.

The descriptor class in BELLERO.Client.Common holds `filepath`, `filename`, `sequenceNumber` and `type`, and it appears wherever files travel with a `PushRequest`. That includes its `optionalFileList` and `files` fields and its three constructors, the VSTO add-in code that builds delta, full and optional template/tableMetadata entries, the notify cleanup in `removeFile`, and the pending-version copy. This test helper also builds a `PushRequest` with a CELL-type entry. The misspelling spreads to every one of these places. I want a clean rename, not an alias or subclass with the old name, because keeping both would leave two names for the same concept.

The public field names stay the same. Newtonsoft probably maps the `[JsonConstructor]` parameters and fields by member name, not by class name, so serialized JSON should not change. That is worth confirming. The other files not covered here still need a search for any leftover reference to the old name. Because behaviour is unchanged, the existing tests that use this helper should compile and pass without new assertions. A round-trip serialization check of a `PushRequest` would confirm the wire format is unchanged.